The Adventurer skill-state and component code mixes fully qualified names like RoR2.Util, RoR2.Projectile.ProjectileManager, UnityEngine.Mathf and EntityStates.BaseSkillState with short names that the file's using directives already cover. This makes the code noisy and inconsistent between files. Calls should use the short names throughout, with no change in behaviour.

In the barrage cast state, OnEnter plays the cast sound through RoR2.Util.PlaySound. The firing code calls RoR2.Projectile.ProjectileManager.instance.FireProjectile and builds the rotation with RoR2.Util.QuaternionSafeLookRotation. The same file already uses FireProjectileInfo and Mathf unqualified, so the namespaces are probably imported at the top and the long prefixes add nothing. I'll drop them so these calls read like the rest of the file. The ballista, the sanguinesti heal hook, the special-attack states and the headbang component get the same cleanup, which keeps the Adventurer code consistent.

The risk is ambiguity. If the file lacks a using for RoR2 or RoR2.Projectile, the build fails. If some other imported namespace also declares a Util type, the short name would be ambiguous and fail to compile, so I'll check the usings before building. Behaviour should not change: the same sound, projectile prefab, position, downward rotation, owner and damage. There is nothing new to test beyond a clean compile and a quick in-game cast to confirm the barrage still drops from above the target and plays its sound.